After these functions pop their return address off the stack and fall through to their final exit, the CPSR Thumb bit (bit 5) is set from bit 0 of R14. That register is not the value the function just popped. As a result, the function can come back in the wrong ARM/Thumb state. The Thumb bit should come from the address actually being returned to, so execution resumes in the correct instruction set.

In this function, Block_205 pops R4 through R7 from the stack, along with a sixth word, into a block-local tr_r14_0x18. That word is the saved return address. It feeds JumpCycles and is the jump target. Block_206 ends the function, and it writes bit 0 of ctx.R14 into CPSR bit 5. R14 is probably whatever the last call left there, not the popped word, so the interworking state can be wrong. The right source is tr_r14_0x18. That variable is declared inside the braces, though, so Block_206 can't see it.

I'm hoisting the declaration to just after the Block_205 label and turning the inner declaration into a plain assignment. Moving the value into ctx.R14 would clobber a register the rest of the code may depend on, so I'm not doing that. The C# compiler has to accept the read as definitely assigned. That works only if every path into Block_206 runs the assignment first. I still need to check whether any goto reaches Block_206 while skipping Block_205. The other recompiled functions with the same epilogue need the same fix, and the comment should say "return address". A test should return through the pop with R14's bit 0 set differently from the popped word's bit 0. The T bit must follow the popped word.